In the pedestrian crowd script, the visibility check for hiding a pedestrian uses the meaningless local names `vector` and `vector2`. That makes the hide condition hard to read and to check against its comment. The variables should say what they hold, and the behaviour must stay exactly the same.

When `starter` equals 2, the code reads the camera position into `vector`. It then takes `transform.position - vector` into `vector2`. It hides the pedestrian, setting `starter` to 0 and making the transform inactive, only when two tests both pass. The angle between `vector2` and the camera's forward direction must be over 90 degrees, and the squared magnitude of `vector2` must be over 2000. The comment above already explains this in terms of "the pedestrian" and "the camera". The generic names force a reader to work back to see that `vector2` is the camera-to-pedestrian offset. I'll rename them to `camPos` and `toPedestrian`, which match that comment.

This is a pure rename inside one block, so the expressions, the 90f and 2000f thresholds, and the negated `<=` comparisons all stay as they are. The boundary cases also stay unchanged: exactly 90 degrees or exactly 2000 does not hide. I'm leaving `transform.active` and `ScriptRuntime.EqualityOperator` alone. Both locals are declared in this block, so nothing else has to change. A test would only confirm that hiding still happens past both thresholds, and not at or below either one.